In the COM+ chain consolidation code under the XMonitor handlers, the strings built for hashing are stored in locals and parameters called `hdRuntime` and `hdPermanent`. The names say nothing about what the strings are, and anyone reading `GetChainEntryInfo` has to trace back to the format templates to learn that one feeds the runtime hash and the other the permanent hash code. The names should say plainly what the values are, and the same wording should be used at every call site. Behaviour, hash inputs and produced chain entries must stay exactly the same.

The consolidation code has three places that build a `ChainEntryInfo`: two for remote entries and one for local entries. Each place takes a method name, either a `methodName` string or the `InnerText` of a `methodNode`, and formats two strings. The first uses `ComPlusChainConsolidation.RuntimeHashTpl` with the method name, `ChainConsolidation.EVENT_TYPE` and an empty `evalResult`. The second uses `ComPlusChainConsolidation.PermanentHashTpl` with just the method name and event type. Both strings go into `GetChainEntryInfo`. That method hashes the first one through `RemotingChainConsolidation.GetHash` into `hashCode`, and hashes the second into the `hashCodePermanent` chain property.

The trouble is only readability. `hdRuntime` and `hdPermanent` are opaque abbreviations. "hd" presumably means hash data, but nothing in the code says so. Inside `GetChainEntryInfo` this matters most, because there the parameter name is the only clue to what gets hashed and where the result ends up. I want to rename them to `runtimeHashData` and `permanentHashData`. The new names state the role of each string and match the template names they come from. In the other file I'm also renaming `tmpnode` to `memberIDNode`, for the same reason: a name should describe what the value holds.

I'm keeping this a pure rename. The three call sites repeat the same pair of `String.Format` calls, and the code itself invites folding them into a helper that takes a method name and node. I'm not doing that here. It would change the shape of the methods and mix a refactor into what should be a change anyone can verify by eye. The empty `evalResult` local is also odd to pass into the runtime template, but it stays as is. Removing it would change the argument list of the format call, and that deserves its own look at what the template expects.

Edge cases are about not breaking anything by accident. Every use of the old names has to be renamed together: the two declarations and the `GetChainEntryInfo` argument at each of the three sites, the parameters in the `GetChainEntryInfo` signature, and both `GetHash` calls inside it. If I miss one, the build breaks rather than the behaviour silently changing, so the compiler catches it. I also need to make sure the runtime string still goes to `hashCode` and the permanent one to `hashCodePermanent`. Swapping them would compile fine but corrupt consolidation. The new local names don't clash with anything else in these scopes, because each pair is declared inside its own `if` block.

Nothing outside the file should need to change. `GetChainEntryInfo` is private static, so no external caller depends on its parameter names. Named-argument callers elsewhere would be the only concern, and a private method can't have any. A quick search for `hdRuntime` and `hdPermanent` across the project is still worth doing, in case the same abbreviation appears in sibling consolidation classes. If it does, that's a separate rename, not part of this change.

For testing, the useful check is that output doesn't move. For a fixed XML event with a known method name, on both the remote and local paths, the resulting `ChainEntryInfo` should have the same `hashCode`, the same `hashCodePermanent` property, the same `chainEntryType` and the same `entryData` as before. A test built on a captured sample would pin that down. It would also catch an accidental swap of the runtime and permanent arguments.